Enumerating the thread-safe node collection wrapper reads the underlying tree node collection directly on whatever thread calls it. This bypasses the UI-thread marshaling the wrapper exists for. Enumeration should go through the UI thread like the other members, so background callers can iterate nodes safely.

Right now GetEnumerator hands back a SafeNodeCollectionEnum wrapping m_unc. The doc comment says so directly: the enumerator reads the wrapped collection on the calling thread, and nothing goes through Run. A caller on a worker thread therefore touches the control's node collection off the UI thread. The rest of the wrapper probably funnels access through Run for exactly this reason. I could make each MoveNext/Current call in the enumerator go through Run. That would mean one marshal per element, and the collection could still change between steps.

Instead I take a snapshot inside a single Run call. I copy m_unc[i] for i below m_unc.Count into a List<Node> and return that list's enumerator. A later change to the tree then doesn't affect the iteration, which is the usual snapshot trade-off and needs a mention in the comment. An empty collection yields an empty list. This relies on Run completing synchronously so that snapshot is assigned before return. I should check that, because otherwise snapshot is null. SafeNodeCollectionEnum may become unused. A test should enumerate from a background thread, check that the items match in order, and check that adding nodes mid-iteration doesn't throw.